The log masking helper in the QNB virtual POS client hides sensitive fields only when the separator comes right after the field name. JSON with quoted keys (`"Cvv2":"123"`) and HTML form inputs (`name="UserPass" value="..."`) leave CVV, expiry and passwords readable in logs. Mask these forms too.

Right now the second regex in the masking routine matches the field name (Pan, Cvv/Cvv2, Expiry, UserPass, MerchantPass) at a word boundary, then optional whitespace, then `=` or `:`. In JSON the key is quoted, so a `"` sits between the name and the colon and the match fails. In an HTML form the name is followed by `" value=`, which also fails. The long-digit pattern earlier still catches card numbers. Short values such as CVV and expiry, and the passwords, are not caught by that pattern and pass through.

I don't want a separate pattern for each format. Instead I'll loosen the existing one: allow an optional closing quote after the name, then an optional whitespace-and-`value` segment, before the separator. The value part and the `$1=***` replacement stay as they are. The opening quote before the name remains in the output, which is acceptable. Tests should cover a JSON quoted key, an HTML input with name and value, the plain `Cvv2=123&` form still masked, and a case-insensitive match such as `cvv2`.